The multipart boundary string is currently written out twice: once inside WebRequestHelper's upload path and once in SyncService when it builds the upload body. If either copy changes, the body and the Content-Type header stop matching and the upload breaks. There should be a single definition that both places use.

Right now SyncService keeps a private Boundary constant. Its comment says it is the boundary that WebRequestHelper's multipart overload puts in its Content-Type header. BuildMultipartBody uses that constant to write the opening delimiter and the closing "--" delimiter around the zip. Meanwhile ExecuteWebRequest declares its own local boundary variable with the same literal and formats it into "multipart/form-data; boundary={0}". Nothing in the code ties the two together except that comment, so they can drift apart without any warning.

The helper owns the header, so I'll make the boundary a public constant on WebRequestHelper and have both the Content-Type line and BuildMultipartBody read it. I'll drop the SyncService copy and the local variable. The value itself stays the same, so what gets sent over the wire is unchanged. Other callers that build multipart bodies for this overload should probably also switch to the shared constant, so I still need to look for them. A test should check that the body BuildMultipartBody produces starts and ends with delimiters built from the same constant that appears in the header.